The comment above PauseButtons gives the wrong reason for wiring the pause menu's buttons on the GlobalObject made from its prefab. It should state the real reason, so nobody moves the wiring onto the prefab expecting copies to keep it.

The comment says the buttons live on the GlobalObject made from the pause menu's prefab. Its reason is about scene data: that Instantiate copies of the buttons would point at the prefab's objects. That is not the constraint that matters. The handlers wired to these buttons are closures, and Instantiate copies serialized state, not listeners added at runtime. So the wiring has to happen on the instance itself, probably in its wake method. Anything wired on the prefab would be silently dropped from every copy.

I am only rewording the first part of the comment to say the buttons are wired as the GlobalObject wakes, because closures don't survive Instantiate. The rest stays as it is: the rows, resume, the yes/no confirmations, the cancels, and the controls panel shared with the main menu. No code behaviour changes and nothing else needs to change with it. If a test is wanted, it should check that buttons on an instantiated pause menu still fire their handlers after waking.